When a run produces more than one security-data result, cash register records end up duplicated in what gets integrated into DALNETEC. Each result's journal is extracted into the same working directory, and everything in that directory is read again and again. On top of that, the main flow loads the working directory once more after extraction. Every record should be integrated exactly once, no matter how many security-data results there are.

Right now ExtractCashregisterData loops over the security-data results. For each one it extracts the tar container's journal into pWorkingDir, builds a CashregisterDataLoaderParameter, and loads the whole directory through CashregisterJournalDataLoaderService. With two results, the files from the first are loaded on both passes, so their records appear twice, and the doc comment already admits this. Separately, the main flow always calls LoadCashregisterData(pPara) after the extraction step. If that loader reads the same working directory, which seems probable, every record is counted yet again.

The simplest fix is to keep only the extraction inside the loop and close the loop right after ExtractCashregisterJournal. The loader parameter and the single LoadCashregisterData call then run once, after all journals are on disk. I prefer that to deduplicating results by some key afterwards, because I'm not sure the records have a stable identity. In the main flow I call LoadCashregisterData(pPara) only when securityData is null or empty, since otherwise the extraction has already read the directory. I still need to check that LoadCashregisterData really targets that same directory, and not another storage whose data would now be skipped. Edge cases: an empty securityData should behave as before, and the count check after the block is unchanged. A test should use two results with distinct journals and assert that each record appears once. A second test with no security data should assert that the directory load still happens.